Several local variables across the project have vague or misleading names. In startup, the variable holding the NSIS setup folder path is called appPath, though it isn't the application's path. It should be renamed to say what it holds, with no change in behaviour.

At startup the code combines Application.StartupPath with "..\\..\\..\\nsis_setup" and stores the result in appPath. Only when a debugger is attached and that directory exists does it write ver.txt there with Application.ProductVersion. The name appPath suggests the application's own folder, which it is not. That invites mistakes, for example someone reusing it to locate program files. Renaming it setupPath matches the comment about the NSIS setup and the folder it points to. I'm keeping the rename local rather than pulling the path into a shared constant, since it is used only in these few lines.

The same pass gives other cryptic names clearer ones: idx becomes idUtente, import becomes importo, lock1 becomes lockLog, num becomes tentativi, url1 and url2 become urlVersione and urlSetup, and subItem becomes item. None of this changes logic. The Debugger.IsAttached and Directory.Exists guard stays exactly as it is. Checking this means confirming it builds, and that under the debugger ver.txt still lands in the same nsis_setup folder.